The Rutube parser is hard to read because its local variables have opaque names such as urlh, mx, mm, mm2 and nvid. Nothing in them says what each one holds: the canonical link match, the play-options JSON match, the master playlist variants, the segment lines, or the built video link. Anyone debugging a Rutube breakage has to work backwards through the regexes to follow the flow. Please rename these locals so each name states what it holds, and keep the parser's behaviour exactly as it is. Other parsers with the same naming habit are being tidied in the same way.

The Rutube parsing method works in stages. For an embed URL (one containing "rutube.ru/play/embed/"), it first looks for the canonical link tag that points at a rutube.ru/video page. If it finds one, it fetches that page and takes the id from the link. If not, it returns an empty result. Next it calls the play-options API and pulls the "m3u8" field out of the JSON with a regex to get master_url. It fetches the master playlist and matches each variant line, reading the height from the "=WIDTHxHEIGHT_" fragment. For each variant it fetches the variant playlist, collects the ".ts" segment lines, and adds a VideoLink with that height as quality. In Online mode it stops after the first variant.

The problem is only readability. urlh, mx, mm, mm2 and nvid are short, unclear names that tell the reader nothing, so the regex has to be read to learn what each variable holds. I'll give each one a name that matches its role: canonical for the canonical-link match, options for the play-options match, variants for the master playlist matches, segments for the .ts matches, and link for the new VideoLink.

I'm renaming only these locals and leaving every regex, string literal, call and control path untouched. I'm not restructuring the method or pulling the stages into helpers. That might look tidier, but it would mix a behavioural risk into a naming change. I'll keep m and m2 as the loop variables because they are conventional for a Match, and the loops are now clearly over variants and segments. Before using link as a name I need to check that nothing else in scope already uses it. links is a different identifier, but a field or parameter named link would clash or shadow, so that scope is worth a look. I also want to confirm that none of the old names is used again later in the method. If one is, the rename has to cover that use too, or the build fails.

Edge cases stay as they are because the logic does not change. A missing "m3u8" field still gives an empty master_url, which is then fetched. A missing canonical tag still returns EmptyParseResult. A non-numeric height would still throw in int.Parse, though the \d+ group rules that out. In the same pass I'm doing the same cleanup in the SoundCloud playlist extraction, where pageContent_1 becomes pageContent and M becomes userMatch.

Since behaviour does not change, the best check is the existing parser tests, which should pass untouched. A useful test would feed a stubbed embed page, options JSON, master playlist and variant playlist. It should assert the segment URLs with the prefix applied, the quality taken from the height, a single link in Online mode, and an empty result when the canonical tag is missing.